When a non-spec position is saved, it can be linked to the site spec's position that merely shares its positional group, such as the spec's flat bottom in the hull group, even though it is a different position. Its work then ends up under the wrong position. A new position should stand on its own, and only a true match to the site spec's own position should map onto it.

The existing test for saving a non-spec side-bottom position in the hull group only checks that a single non-spec row is saved, and its Position and PositionalGroup. It never looks at IrSysPosId. The linking in SavePositionData probably matches the site spec position by group alone, which is how a side bottom ends up pointing at the spec's flat bottom. I still need to read that code to confirm. What I want is this: a position the spec lacks gets its own Id as IrSysPosId, and one that matches the spec's group and position maps to the spec's position, HullPosition. Either of those rules alone would miss half the behaviour, so I pin both.

I extend the existing test to assert that IrSysPosId equals the saved row's own Id. I add a second test that saves FlatBottom in HullGroup with EmptyZone. It asserts that SavePositionData returns nothing and that position.IrSysPosId becomes HullPosition. The fixture's connection is shared, so in a finally block that test deletes the non-spec row it created, meaning rows with NonSpecCcsPosition 1 and IrSysPosId equal to HullPosition. That keeps the row from leaking into other tests.